For Stemax SX devices, the tactic choices offered for the outputs are off by one. The first output never gets a Stemax-specific list. The list intended for the second output is built and then immediately discarded. The second output ends up with the list meant for the third. The third shows the fourth's list, and the fourth gets no list of its own. Users therefore pick reactions from the wrong menus and may configure an output with a tactic it should not offer. Each of the four outputs should show its own correct set and order of tactics.

In the Stemax_SX branch of the tactic setup, the code clears and fills `Outputs[1].TacticItems` twice in a row. The first fill, which starts with Siren and ends with Remote and Unknow, is overwritten at once by a second fill. That second fill starts with Fault, then Siren, Lamp and Fire, with the MiragAlarm, ActivateModeOn/Off and TechReaction entries gated by `IsNewTacticItemsSupported` and `IsTechReactionSupported`. `Outputs[2]` then gets a Lamp-first list. `Outputs[0]` and `Outputs[3]` are never touched in this branch. Probably they keep whatever a default or earlier setup gave them, which I still need to confirm.

The pattern looks like the lists were written against an index that is one too low. The Fault-first list and the Lamp-first list fit the third and fourth outputs. The Siren-first list that gets thrown away is the real list for the second output. The first output's list is missing entirely. So the cause is a shift in indexing, not wrong tactic contents.

I don't want to patch individual entries. I'll shift the blocks to their correct indices. The first Siren-first block stays on `Outputs[1]` and survives, because the duplicate no longer overwrites it. The Fault-first block moves to `Outputs[2]`, keeping its feature gating. The Lamp-first block moves to `Outputs[3]`, also keeping its gating. I'll add a new list for `Outputs[0]`: Remote, Siren, MiragAlarm, Fault, Lamp, Fire, ActivateModeOn, ActivateModeOff, Unknow. I considered a shared helper that builds a list from an ordered set of tactics. The neighbouring device branches all use the same explicit Clear/Add style, though, and keeping that style makes this fix easy to compare with them.

One thing I have to verify is that `Outputs` has at least four entries for a Stemax_SX device before this runs. Otherwise the new `Outputs[3]` access would throw. I need to look at where the outputs collection is sized for this device type. The new `Outputs[0]` list adds MiragAlarm and the ActivateMode entries without the `IsNewTacticItemsSupported` check that the other outputs use. I should confirm that this is correct for the first output on all firmware the branch covers. TechReaction is not offered there at all.

Anything that maps a selected index back to a tactic also needs a look. If some code converts a position in `TacticItems` to an `OutputTactic` per output, the new order for each output has to match that mapping. Saved configurations read back from a device must also select the right entry. Since items are added as text through `Attributes.ToText`, lookup is probably by text, which would make the order harmless. I still need to check this.

A test should build a Stemax_SX device and assert the exact order of `TacticItems` for each of the four outputs. It should cover the combinations of `IsNewTacticItemsSupported` and `IsTechReactionSupported` on and off. That pins down that the second output keeps its Siren-first list and is no longer overwritten. It also checks that the gated entries appear on the third and fourth outputs only when their flags are set. The first output should get its fixed list whatever the flags are.